Visibility checks across the codebase compare against several different enums: Visibility, VisibilityLayer and VisibilityLevel. The planet labels window is one of them. Every check should go through a single layer scale, so that visibility thresholds mean the same thing everywhere and the labels keep appearing under the same conditions as today.

Today the planet labels window shows labels when StarSystemNode is non-null, the player empire's visibility on the node is at least Visibility.Owned, and PlanetsVisibility is set for the player's index. Other code does the same kind of test against VisibilityLayer.Revealed, VisibilityLayer.Surface, VisibilityLayer.Deep or VisibilityLevel.Nothing. Nothing but convention ties those values together, so thresholds can drift apart between callers. Everything is moving onto EntityVisibility.Layer.

The question is which layer matches Owned. Elsewhere Owned is being mapped to Exposed, and Revealed to Visible, so I use EntityVisibility.Layer.Exposed here too and keep >= so the comparison stays inclusive. Picking a different layer per file would bring back the same inconsistency. The null check and the PlanetsVisibility condition stay untouched. The comment still says "Owned", so it needs updating. A test should pin that labels appear at exactly Exposed for the player, are hidden one layer below it, and are also hidden when PlanetsVisibility is false.